Several storage operations misbehave. Creating a search index with a batch size takes its seed from that batch size, not from the shared seed counter, so seeds can collide. Storing a message's MIME parts inflates the message-count statistics. Clearing a message's archive-parameter cache deletes the wrong rows. Subject searches miss matches when the search text contains uppercase letters. Each should behave correctly: unique seeds, accurate counts, the right cache rows removed, and case-insensitive subject matching.

Each of these is a small, separate defect. When creating a search index, the branch with indexingBatchSize set assigns seed = indexingBatchSize.Value. That confuses a batch size with an identifier, and two indexes with the same batch size get the same seed. The seed should always come from GetPrimaryKeyAndIncrement on the "nextsearchindexseed" metadata row. After my fix both branches are identical. I keep the conditional as it is so the change stays minimal, and I can fold it later.

The MIME entity insert wraps ExecuteNonQuery in AdjustStatisticsNumberOfMessages. The method recurses over child parts, so every part row counts as another message. I call ExecuteNonQuery plainly. Message statistics are probably adjusted where the message row itself is stored, and I still need to check that so the count doesn't drop to zero.

In the archive-parameter update, the cache delete filters on fk_restrictionid while binding :pk_messageid. It should filter on fk_messageid. The return value still requires that exactly one message row was updated and that some cache rows were deleted. With the wrong column that delete probably matched unrelated or no rows.

For subject search, the single-subject path compares LOWER(Subject) against the raw parameter, so "Invoice" never matches. Lowering the parameter in SQL is simpler than lowercasing it in C#, and it keeps the parameter value untouched. The comma-separated branch needs a look for the same issue.

Tests should cover:
- two batch-sized index creations get distinct seeds
- storing a multipart message changes the count by one
- the cache delete removes only that message's rows
- a mixed-case subject query finds lowercase subjects